The tile's static Deserialize method splits the saved record into an array named `ssullstring`. The name is unclear and does not say what the array holds. The same poor naming shows up in the other location deserializers. Give the split fields a clear, consistent name so the parsing code is easier to read and maintain. Deserialization behavior must not change.

In the static branch of Deserialize, the tile converts `data` to a string, splits it on '|', and reads fields by index. Indices 0–5 fill id, type, coords.row, coords.col, graphicVariation and friendlinessLevel. Index 6 sets the base resource type inside a try, and on any exception the catch falls back to `area.map.mapValues.GetRandomPlainResource()`. The array is named `ssullstring`, which says nothing about its contents. A subclass names the same split `texstr` when it reads index 7 for scaffolding. The map-level Deserialize reuses `ssullstring` in both branches.

I'm renaming the local to `parts` here and in those sibling deserializers so every one reads the same way. It is a purely local rename, so the separator, the indices, the casts and the fallback stay exactly as they are. No public surface changes. I'll rebuild to catch any missed reference. Existing save strings should still round-trip. That includes a record missing index 6, which should still land in the random-resource fallback.